Once a user has signed in to PassCat, the main window's toolbar gives them no way to move to a different PassCat account. To work with another account's stored passwords, they have to close and restart the application. The toolbar should have a button that opens account selection again, so the user can pick or log into another PassCat account without leaving the app. This matters for people who keep several PassCat accounts and switch between them often.

The main form's designer code builds a toolbar with add, edit and delete buttons for stored accounts, then separators, then refresh and open-browser buttons. Nothing in the toolbar reaches the account selection form, frmAccountSelection. In the form's code there is a routine, commented as user authentication, that creates frmAccountSelection and acts when ShowDialog returns OK. Probably it runs only at startup, and that would be why switching accounts today means restarting.

I will place a new image-only ToolStripButton, tsbAccounts, between toolStripSeparator2 and toolStripSeparator3. That slot already separates the stored-account editing buttons from refresh and browse, so an account-switch button fits there. It uses the same 40×40 size and Magenta transparent colour as its neighbours. Its Text doubles as the tooltip: "Select another PassCat Account." Its Click goes to tsbAccounts_Click. The designer also has to declare the field, add the button to the toolstrip's Items range, and get a tsbAccounts.Image entry in the form's resource file. Without that resource, resources.GetObject returns nothing for the image.

I would rather reuse the existing authentication path than build a second selection flow. The handler can call it, and I will pre-fill the dialog from PassCatUser.Username and PassCatUser.Password through sIncAccountname and sIncAccountpassword. At startup those are probably still empty, so I need to check how the selection form treats blank values. I also need to check what happens when the user cancels. The current session and list should stay as they were, and the toolbar should not be left half-reset. A manual test should confirm the button shows its icon and tooltip, that switching reloads lstAccounts for the new user, and that cancelling leaves the current account active.